The stub backend's data file reports no current version at all, so the app's version handling is never exercised against a realistic value. The stub should report a real version (1.0.0), and the test that simulates a newer backend version must still work.

The old-version test reads the stub's data.json, copies it to old-version-data.json in the fixture's data directory, and uses a plain string Replace to swap the "currentVersion" value for "9.9.9" before starting the backend on a free port. Today that Replace looks for "currentVersion": null. Once the stub file carries "1.0.0", that pattern no longer matches. Replace would then quietly return the JSON unchanged, and the test would start a backend that reports the same version as everything else. The mismatch path it exists to cover would never run, and nothing would fail loudly.

I'll change the search text to "currentVersion": "1.0.0" so the copy still ends up at 9.9.9. Parsing the JSON and setting the property would survive future edits better, but the test is built on string replacement, so I'm keeping the change small. The match depends on the exact formatting, including the single space after the colon, and that needs checking against the edited stub file. Adding an assertion that the written file really contains 9.9.9 would stop this from silently passing again.